The tank actor still dispatches incoming server messages and builds its collect-buff request using the old command enumeration. The protocol now defines game commands in one unified set, with some commands renamed, and the rest of the client is moving to it. Until this class follows, it either fails to build or compares against ids the server no longer sends. Deaths, appearances, movement, buffs, skills, NPCs and temporary skills could then be silently ignored. The tank actor should recognise every message it handled before, under the current protocol names and values, and send its temporary-skill request correctly.

TankActor.OnRecvPackage is one long else-if chain that compares msg.iCmd against integer casts of members of the CMD enumeration. Most branches check the matching payload field for null and act on it: scDeath, scAppear, scMove, scRelive, scAddBuff, scUseSkill, scNpcAppear, scSetTmpSkill and so on. UseCollectBuff sends a CSMessage whose iCmd is (int)CMD.CMD_USE_TMPSKILL. The logic is fine. The problem is only which enumeration supplies the numbers.

The protocol now exposes game commands through GAMECMD. Other parts of the client are moving over in the same way: PBNetworkWrapper's custom message path, Skill.UseSkill, WildSelectHeroScript, WelfareSystem and PlayerSystem. In the welfare code, separate _CS and _SC ids collapse into one shared command, CMD_QUERY_ACTIVITY. So the old enumeration probably no longer matches what the server sends, and may be going away entirely. If TankActor keeps comparing against CMD, it either stops compiling or matches nothing.

I will keep the chain and swap the constants, rather than build a dictionary of handlers or a switch. The branches share nothing except the comparison, and restructuring at the same time would make a protocol migration hard to review. Most members keep their names under GAMECMD: CMD_DEATH, CMD_MOVE, the bullet trio, CMD_RELIVE, the buff commands, CMD_USE_SKILL, CMD_ATT_CHANGE, CMD_BECURE, and the tmp-skill and big-skill commands. A handful are renamed, and I have to map them by meaning, not by spelling:
- GS_CL_ENTITY_APPEAR becomes CMD_PLAYER_APPEAR.
- CMD_PLAYER_COUNTRY becomes CMD_SET_PLAYERCOUNTRY.
- CMD_SCENE_ENTITY_APP and CMD_SCENE_ENTITY_DISAPP become CMD_SCENEENTITY_APPEAR and CMD_SCENEENTITY_DISAPPEAR.
- CMD_SKILL_CHANGE becomes CMD_SKILLCOUNT_CHG.
- CMD_LIVE_STATE_CHG becomes CMD_LIVESTATE_CHG.
- The two CMD_GS_CL_NPC_* entries become CMD_NPC_APPEAR and CMD_NPC_DISAPPEAR.

For each rename, the payload field the branch reads must still be the one the server fills for that command. scSkillChg under CMD_SKILLCOUNT_CHG is the mapping I would double-check first.

One edge case comes from the unified set. If two GAMECMD members shared a value, an else-if chain would quietly send everything to the earlier branch. I need to confirm that every constant referenced here is distinct. The bullet branches are empty in this class, so their mapping does not change behaviour here. PBNetworkWrapper reads the same bullet commands off its custom path, though, so both sides should agree on those values.

UseCollectBuff must send GAMECMD.CMD_USE_TMPSKILL. That is the same constant the receive side now checks, which fits the request and reply sharing one id. Beyond this file, I still need to search the project for any remaining CMD., CMDGame. or SCType. references. Mixing enumerations would compile wherever both exist but send the wrong numbers.

A test should feed OnRecvPackage an SCMessage for each GAMECMD value the chain handles, including every renamed one, with the matching payload set. It should assert that the corresponding effect happens, such as death handling or a buff being added, and that an unrelated command id leaves the actor untouched. A second check should capture what UseCollectBuff hands to PBNetworkWrapper.SendData. It should assert that iCmd equals (int)GAMECMD.CMD_USE_TMPSKILL and that csUseTmpSkill.iIndex carries the passed index.